When code asks the paged grid for a row whose code lies on a page that has not been loaded yet, for example by setting KodVybranehoRadku, the grid reads the missing data from the server and selects the row. But it also raises RowChanged as if the user had picked the row. Programmatic selection should stay silent no matter how much data has to be loaded first. The selected code must be correct and the table must hold every row that was read, so listeners react only to real user actions.

Today every spot where the grid changes the selection itself repeats the same steps by hand. These spots are the DataSet setter, the reload method, and the KodVybranehoRadku setter. Each sets potlacUdalost to true, does the work in a try, sets the flag back to false in finally, and then stores IndexVybranehoRadku into posledniRadek. The method that reads the next page and then calls VyberRadek(radek) does a shorter version of this. It sets and clears the flag but never updates posledniRadek.

I think two problems add up. First, every block hard-resets potlacUdalost to false. The KodVybranehoRadku setter runs NajdiAVyber, and when the code is on an unread page that probably leads into the page-loading method. Its finally then clears the flag while the outer setter is still working, so whatever the setter does afterwards is no longer suppressed. Second, the page-loading path leaves posledniRadek stale. The row-change logic probably compares against it, so a later check can still see the row as changed.

I'd rather not patch only the loading method. I will add one private helper, BezUdalosti, that takes a MethodInvoker. It saves the previous flag value, sets it to true, runs the action, restores the saved value in finally, and then updates posledniRadek. All four call sites use it, which makes nesting safe and keeps them consistent. If the action throws, the flag is still restored, and posledniRadek is not touched, just as before.

The test should use a fake ICisXGrid with 120 rows, paging on, and PrereadLines at 50. After setting KodVybranehoRadku to 100, it should check that the server reads were "1/50" and then "51/-1", that the code reads back as 100, that the table holds 120 rows, and that RowChanged never fired.